The formation list reads a static field on FormationFrame named iFromWhere to decide whether it is saving or loading. The name says nothing about that meaning. Please rename it so its purpose is clear to anyone reading or setting it, with no change in behaviour.

The list view builds one FormationItem per saved formation. It passes FormationFrame.iFromWhere into Refresh together with the index and view.name. When that value is 0, it also appends a "new formation" entry while newFormationCount is under 8. The value really means save (0, opened from the battle screen to store the army's formation) versus load (1). The name iFromWhere hides that, so the 0 check reads as a magic number.

I'll introduce a documented static int, m_saveOrLoad, on FormationFrame. I'll point both reads in this list code and the existing comment at it. I'm keeping the int and the 0/1 values rather than adding an enum so that Refresh's signature and the other callers stay untouched. Every writer of the old field, probably the battle screen and any load entry point, has to switch over too. Otherwise the list would read a stale default of 0 and always show the save variant. A test should open the list in each mode and confirm the extra item appears only for save.